Some local variable names in the table element wrapper are hard to follow. The caption setter holds its "caption" lookup in `elementsByTagName`, and the cell-gathering loop over a row uses `sthTags` and `stTags` for its header and data cells. These names hide what the collections contain. They should say so plainly, so the code is easier to read and maintain, and behaviour must stay exactly as it is.

In the caption setter, `_element.GetElementsByTagName("caption")` goes into `elementsByTagName`. That name only repeats the method and never says the collection holds caption elements. The setter then either removes the first caption when the value is null or empty, or reuses the first caption it finds. In the row loop, `tr.GetElementsByTagName("th")` and `("td")` go into `sthTags` and `stTags`. What those prefixes mean is unclear, and they read almost like typos. I'll rename them to `captions`, `thCells` and `tdCells`. Those names say what each collection holds, and they fit the loop variables `th` and `td` that already exist.

This is a pure rename within local scopes. The conditions, the `[0]` indexing, the call to `_editor.WebBrowser.RemoveElement` and the order in which th and td cells are added to `tds` all stay the same. Because the variables are locals, nothing outside these blocks refers to them. I'll still check that the new names don't shadow or clash with anything else in the same scope. No new test is needed, since behaviour is unchanged. Existing tests that cover setting or clearing a caption, and that gather row cells with th before td, should still pass as they are.